The shared store that every trading window reads from exposes its members under short names that say nothing: the spread window reaches its view model, the scrip and client search sources, the command dispatcher and the basket lookup store through names like `rbr`, `qwv`, `qwt`, `qwk` and `qxa`. Anyone reading or changing these windows has to trace each name back to its declaration to learn what it holds. I want those store members to carry names that state their purpose, used the same way everywhere they are referenced. No window should behave any differently.

In this window's constructor the code checks `NorenStores.rbr`. If it is null, it creates a new `BluSpreadViewModel` and stores it there. It then calls `ivd(this)` on it, keeps it as `SpreadViewModel` and binds it as the DataContext. The scrip search box gets `NorenStores.qwv` as its items source, and the client search gets `NorenStores.qwt`. Later handlers go back through `NorenStores.rbr` to flip the side, reset `Price` to "0.00", delete a row or open one on double-click. The plugin entry point also uses `NorenStores.qwk.acig` to open the four-leg strategy window, and `NorenStores.qxa.aiwi` to find a basket from a basket order id. The meaning of each member can only be recovered from the surrounding code, and that is the problem.

The fix is to give each store member a name that describes what it holds. In this window that means `bluSpreadViewModel` for the spread view model, `scripsDb` and `clientsDb` for the two search sources, `uft_GCommands` for the command object, and `bluStore` for the basket store. Other windows reach into the same store, so the renames have to reach them too. The create-basket window uses `qzt`, which becomes `bluCreateBasketViewModel`. The IOI window uses `ras`, which becomes `bluCreateIOIViewModel`. `qws` becomes `userData`. While I'm in those files, the view models' `frd` notification helper becomes `OnPropertyChanged`. The method names on the view models, such as `ivd`, `ive`, `ivf`, `ivg` and `aifs`, are just as unclear. I'm leaving them for a separate pass so this one stays a rename of the store members plus the notification helper.

I could keep the old fields and add descriptive properties that forward to them. That would let files migrate one at a time. But it would leave two names for the same shared state, and nothing would stop new code from picking the old one. A straight rename of each store member, applied to every reference through the IDE's refactoring, is one consistent change. The compiler then finds any reference I missed.

The risk is changing behaviour by accident. Each replacement has to point at exactly the member it pointed at before. For example, the IOI window's exchange-mode handler calls through the create-basket view model, not the IOI one. It must still reach the same instance after the rename, and I shouldn't fold it into the IOI name just because the file is about IOI. The lazy-creation logic also stays as it is. The view model is created only when the store holds none, and it is then reused and re-pointed at the current window. Its state therefore still carries over between openings of the window. The branch structure in the plugin method stays exactly as it is. That covers the "XX" option-type checks, the null-conditional chain on `objBluBook`, and the live-position path that skips `ivg`.

Once the renames compile, I still need to search for any references the compiler can't catch. That probably includes XAML bindings or string-based lookups that name these members. It also includes the now-unused `SyvaDex.UFT_EditBox` using in the IOI window, which can go.

For testing, the main thing to pin down is that nothing observable changes. Opening the spread window twice should hand back the same view model instance, with its state intact. The search boxes should list the same scrips and clients as before. Choosing a market-watch item, a basket-book item, a line-book item or a live-position row should still send it to the same view model call with the same side. A four-leg basket item should still open the strategy window and return false. Changing the order type should still set `Price` to "0.00".